Tests that restart the example game each do it their own way. Some reset the world and juggle the working directory, one boots and runs frames by hand, one boots from the data path. Every test should restart the same way, on the same folder and data.

Today a restart means different things depending on the test. The profile and options tests save the current directory, call Host.ResetWorld, restore the directory and call game.Boot() with no path before Wait(20). The story-position test does new Example.Game().Boot() and then World.Run(20). Another private Restart boots with Application.dataPath and waits 20. World also keeps its own Frame constant and a Run loop built on it, which probably duplicates the frame time the game already has. I want one shared World.Restart that boots from Application.dataPath and waits into the lobby, so the data folder is explicit rather than depending on the current directory.

Callers then move to it, the private Restart delegates to it, and Redeal uses Example.Game.FrameTime. Frame and Run can go once nothing calls them; any remaining callers still need a check. Dropping Host.ResetWorld from the restarts is a behaviour change that needs a look. I should also confirm that Wait(20) advances at least as far as Run(20) did. Tests should pin down that the saved name, language, mixer volume and story position all survive a restart.